Opening the add/edit user page for an existing user leaves the data reader from the user-details lookup open. The reader, and probably its database connection with it, is never released, so repeated page loads can exhaust the connection pool. The lookup's resources should be freed after every load, even when populating the form throws.

When userID is non-empty, the page load calls orgTree.getUserDetails and reads one row into txtName, txtEmail, ddlBranch, ddlArea and the other fields, then sets ddlParent.SelectedValue. The reader is never closed. If GetOrdinal fails on a missing column, or a SelectedValue assignment throws because the value is not in the list, the reader is also left open. Because getUserDetails hands back a live reader, the connection it depends on stays open too.

I wrap the read-and-populate block in try/finally and call reader.Close() in the finally. That is the smallest change that keeps the existing nesting. In OrganizationTree I change ExecuteReader to use CommandBehavior.CloseConnection, so that closing the reader also closes its connection. The page has no handle on that connection. The catch for OdbcException in getUserDetails may leave reader null, and that still needs a look. A test should confirm that the connection is closed after a normal load and after a load where populating the form throws.